A run that ends at the resurrection menu, where the app then loses focus or is closed, should still count in the statistics at the next start. Its score, distance and play time all belong in the totals. The total game time must be the run's own time and must not include time spent in the menu scene.

When the app loses focus, the run's stats are probably kept in `gameStatsTempSave`. On the next start, `SaveManager` adds `temp.gameTime` to `statisticalDataTotalGameTime` and then calls `SaveStatistics`. The existing comment says that `SaveStatistics` adds the current scene's time. So the total ends up with the run's time plus however long the main menu has been loaded, which is wrong. Leaving out the run's time would lose the run. Changing `SaveStatistics` would affect every other caller. The narrowest fix is to add `temp.gameTime - Time.timeSinceLevelLoad`, so the later addition of the scene time nets out to exactly the run's time.

The test should do the following:
- Load a game, die, and read the score and `gameStatsTempSave.gameTime`.
- Broadcast `OnApplicationFocus(false)`, reset the engine and load MainMenu.
- Wait up to 100 frames for the temp save to be cleared.
- Check that the counter at index 16 is 1, that best score and total distance equal the score, and that total game time equals the run time to four places.

The host should also send focus false when the app closes, so this path can be exercised by hand.